After the player takes water at the lake landmark, the island scene has no water gauge. The stored amount never appears on screen, so a test cannot check it either. The island scene should hold a water gauge that shows the ship's stored water after refilling.

The landmark builder in this partial IslandScene class sets up the note sheet, the spell player, the ship purchase panels and the other landmark parts under `ui`. It creates nothing carrying a `WaterDisplayUI`. A landmark test that chooses "take_water" can only assert on `ship.waterStored`, not on any displayed text. I'll add a "WaterGauge" node under `ui` with the `WaterDisplayUI` component, next to the other landmark UI. I'll pass it through `Fill` the same way the purchase menus are wired, which probably populates its serialized fields such as `waterStorageText`. I also need to update the header comment to mention the gauge.

The test should take water at the lake island, find the `WaterDisplayUI`, and assert that its `waterStorageText` reads the full amount, which is "32" there. I still need to check that `Fill` handles every field `WaterDisplayUI` expects, and that the gauge updates when the water changes rather than only when it starts.